The achievement stages have been reshaped so that each stage holds a single task: "First steps" now has one task, "Clear an event in a scene" (101, Gold*50), and making a bandage is the task of stage two (201, Gold*30). The achievement and guide tests still expect one stage with two tasks (32001 and 27002), a 0/2 progress count and the old rewards, so they no longer describe the game. The tests should follow the new layout. They should show each stage's task being done, the stage being scored, and its reward taken once and kept after quitting and continuing.

The achievement test, `AMadeBandageFinishesItsTaskWhoseRewardIsTakenOnceAndKept`, opens the achievement list and expects "First steps" at progress "0/2". It checks the walkthroughs of 32001 and 27002 and makes a bandage at home. It claims 27002 for 20 gold, then goes to the camp to clear the event. That clears and scores the stage, and 32001 is claimed for a total of 70. The guide test clicks `32001/Get` and expects "1/2" on that screen. Every one of these ids and counts belongs to the old layout, in which one stage carried both tasks.

In the new layout, stage one's only task is clearing an event. Clearing it finishes the stage at once. That has a knock-on effect in the guide walk: `OtherEventPanel/Fight` now raises the `TaskChallengePanel` "Stage cleared" screen. The guide script has to dismiss it with `TaskChallengePanel/True` before `OtherEventPanel/Ret`, or the following clicks land on the wrong panel. The claim check in the guide test becomes "1/1", and the claimed row should read 101 with Finish. The continued game's check moves from 32001 to 101 as well.

I am rewriting the achievement test in the order the game now imposes. While stage one is under way, `AchievementPanel/Next` must not open stage two; the list should still show "First steps". Then I go out to the camp and clear the event, and check the existing stage-cleared text and the score, which must be equal in `GetexplorationSchedule` and `GetGAchievement`. Back on the main screen the Achievements button should show its marker Image. Claiming 101 gives gold + 50 and reports Finish. After that, Next shows stage two with 201 ("Make a bandage", Gold*30) and a Tips button rather than a reward. Its walkthrough should still open `TaskAdPanel`. Then I return home and make the bandage through the same workbench clicks as before. That press should raise the challenge panel for "Stage: Stage two". Claiming 201 brings the total to gold + 80, and a second claim reports Finish without paying again.

The scene walks are long runs of clicks. The old test wrapped one of them in an inline foreach over a string array. I am adding a small `Play(c, params string[])` helper instead, since the test now has six such runs. A private static helper next to the existing `Steps` keeps the test readable. It does not touch the guide machinery, because `Steps` waits for the guide hand, and that is the wrong behaviour for free play.

There are some edge cases to pin down. The reward must be taken only once, which is checked by gold staying at +80 after the repeated click. It must also persist: after `QuitAndContinue` both 101 and 201 should have FinishState 3. Stage one's score must be unchanged, and `TaskTips2Integral` must now be positive, which shows that stage two was scored and saved. `Host.Errors` should stay empty throughout. Gold is read before the list is opened, so it is measured from a clean baseline.

No other code files change with this test. The stage data is probably already in the new shape, and I should confirm the task ids, rewards and the "Stage two" title there before relying on them. I am renaming the test to `EachStagesTaskIsDoneScoredAndItsRewardTakenOnceAndKept`, since it now covers both stages rather than the bandage alone.